The mesh editor breaks in several ways. On a machine set to a decimal-comma locale, mesh coordinates are misread and the OOFEM input file is written with commas. The node set and element set grids show a collection object instead of the member numbers. The Show checkbox toggles the wrong nodes when set indices don't follow list order. Pressing Create before choosing a cross-section type adds an empty entry. Writing the input file fails or gives stale or mismatched counts unless a material and a cross section were created first. All of this should just work.

Today mesh tokens are read with a plain Double.Parse, which uses the thread's current culture. The input writer also concatenates doubles straight into strings, as in the BoundaryCondition line with bc.PrescribedValue. Under a culture like de-DE a point in the mesh file is not read as a decimal point, and the written values come out with commas. OOFEM files use a point no matter where the user sits. So I parse with CultureInfo.InvariantCulture and format the prescribed value the same way. Node coordinates and material output are written elsewhere, and they need the same treatment so the whole file agrees.

The node set and element set grids are filled with ns.Nodes and es.Elements directly. A grid cell given a list just shows the type name, which is useless. I turn each into the member numbers joined by spaces. The other editor fills the same grids, so it gets the identical change.

The Show column looks up the set whose Index equals the value in column 0. It then stores i+1, the list position plus one, and matches that against each node's NodeSetsId. Those two agree only when set indices happen to run 1, 2, 3 in list order. If a set is missing or the sets are ordered differently, the checkbox hides or shows some other set's nodes. I keep the matched set's Index instead. I need to make sure NodeSetsId is filled with set Index values when the mesh is read. The loader probably does that, but it is worth a look.

In buttonCreateCS_Click_1, the handler actually wired to Create, the add to Mesh.CrossSections sits outside the branch that builds the simple cross section. With no type chosen it adds whatever this.cSection holds, which may be null or the previous section again. Moving the add inside the branch means nothing is added until a type is picked. I'll fix the summary comment to match.

The input writer is the biggest problem. It takes counts and records from the fields nodes, elements, crossSections and materials, which only the change handlers and updateCSDataGridView fill. If those handlers haven't run, the lists are null or stale. The header also mixes sources: ncrosssect comes from Mesh.CrossSections.Count, but the records come from the cached crossSections, so the two can disagree. I could force the handlers to run before writing, but that couples file output to UI events. Reading straight from this.Mesh.Nodes, Elements, CrossSections and Materials keeps every count and record consistent, and it works before any material or cross section exists. The other editor's writer gets the same switch. While checking material output I also see that one IsoLe constructor orders its parameters E, nu, density, tAlpha instead of density first like the others. I'll align it so Parameters is the same whichever constructor built the material.

Tests should run the sample under de-DE and check that the mesh still loads and the written file uses points. Writing the file right after loading, with no material or cross section, should give a header with ncrosssect 0 and nmat 0 and the real node and element counts. Pressing Create before choosing a type should leave CrossSections empty. The IsoLe material's Parameters should come back as density, E, nu, tAlpha. Adding an element after loading should raise the element count, so the mesh lists stay live.